Many lookup and text-fetching methods take their result parameters as `ref`, even though they only ever write results back. That forces callers to pre-seed throwaway values and hides the real contract. These parameters should be declared as output-only. Every call site should then compile and behave as it does today.

Here the caller declares `_jargonLocation` as -1 and passes it by `ref` to `FindJargonTypeWithinLocation`. The -1 only looks like a meaningful seed. The intent is that the method reports the position where it found the jargon. The same pattern appears elsewhere: `FindExactLocation`, `FindNextElement`, `GetElementText`, `GetSubInstrumentText` and `FormatFlagDescription` all receive pre-initialized dummies by `ref`. The cause is the method signatures. Since they are meant purely as results, `out` states the contract and lets the compiler check it.

I am changing the declarations to `out` and updating every caller, here included. Simply dropping `ref` at the call sites is not an option, because C# rejects a mismatched modifier. I'll keep the -1 initializer so nothing reads differently. One thing I still need to check in `FindJargonTypeWithinLocation` is whether it ever read the incoming value. If it did, `out` changes behavior, so every return path must assign the index, including the not-found path. A test should pin down the not-found index and the located index for a "may" jargon.